The remove-ads offer uses the remote setting intervalShowAds. A value of 0 throws, and a value of 1 never shows the offer. Both should show it after every interstitial, and larger intervals should keep their current schedule. A bad remote value should never break the ad flow.

Right now the trigger fires when InterstitialShownCount % intervalShowAds == 1. For an interval of 3 that gives the 1st, 4th and 7th interstitial, which is what we want. An interval of 0 throws a divide-by-zero on this line. An interval of 1 is the worse case: any number modulo 1 is 0, so the check never passes and the offer silently never appears.

I'll shift the count by one and clamp the divisor: (InterstitialShownCount - 1) % Mathf.Max(intervalShowAds, 1) == 0. This keeps the 1, 4, 7 pattern for larger intervals. It treats 0 and 1 as "every interstitial", and it also covers any negative value coming from the remote config. I prefer this to a separate early return for small intervals because one expression keeps the schedule in a single place. I'll update the comment to describe the new behaviour.

Tests should check that interval 3 fires at counts 1, 4 and 7 but not at 2 or 3, and that intervals 1 and 0 fire at every count from 1 without throwing.